In the G96 bingo game entered from the lobby, a round's lines are paid at the end, but the down bar does not show the round's win correctly when several cards pay in the same round. It should show the whole round's win, summed over every card that pays, so the displayed figure matches what the server credits. The bingo round test should also cover this. It should play until a round pays on at least two cards and check the down bar's win against the server's total each time.

Right now the bingo test plays rounds with 45 of 75 balls drawn and stops at the first round that wins anything. It only asserts that some win happened, that the coins add up as the start minus 4 cards × 5 per round plus the winnings, and that UserData agrees with Player.Coin. It never looks at what the down bar shows. It also never forces a case where more than one card pays, so a display that picks up only one card's award would still pass. The fix to the bar's win display probably lives in the G96 down bar or host code and still needs a look. The test is what has to pin the behaviour down.

I raise BingoBalls to 50 so that most rounds pay lines on more than one card. The loop goes until the award_list of a round names at least two distinct card_id values, capped at 10 rounds. The comment says as much, and the final assertion checks cardsPaid >= 2 instead of a won > 0 check. For every round that wins, after the host is back in Standby, I compare the round's total_win with the target number of the bar's WinNumberCounter. I use the target number, not the animated current value, so the check does not race the count-up.

I now keep the G96_DownBarCtrl itself and read m_PlayBtnEvent from it, since I need WinNumberCounter too. Rounds that win nothing skip the display check, because the counter may keep its last value or be reset. The coin balance check stays as it was. It still sums total_win over every round played, which catches a mismatch between what is paid and what is credited.